The popup dialogs pass layout values to MudStack wrapped in nullable casts, such as `(Justify?)Justify.SpaceBetween`. The parameters probably no longer take nullable types, so the casts only mislead readers. Pass the plain values everywhere, with no change to how dialogs look.

The action-row MudStack in this popup is built by hand with the render tree builder. It passes "Justify" as `(Justify?)Justify.SpaceBetween` and "AlignItems" as `(AlignItems?)AlignItems.Center`. The casts look like a workaround from a time when MudStack declared these parameters as nullable. Boxing a non-null nullable produces a boxed plain enum anyway, so the component receives the same value with or without the cast. The casts add noise and hint at a type contract that probably no longer holds. Dropping them is a behaviour-neutral cleanup that makes the code match the parameter types, which I still want to confirm against the current MudStack.

The same pattern recurs in many popups, including `bool?` for "Dense" on MudListItem. I'll clear every occurrence together so none are left inconsistent. This file uses AddAttribute while others use AddComponentParameter, and I'm leaving that choice alone here. A render test should confirm the stack still gets the space-between justification and centre alignment classes, and the markup stays the same.